The map setup routine is full of explicit integer casts wherever one game table is indexed by a value from another: KentikuPointIndex, BillKentiku, KentikuPoint, ZyuminPointIndex and BillClass. The element types already work as array indices and as the argument to JClass, so the casts only add noise. They make the per-map building limits and the building-naming loop harder to read and keep up to date. The same cleanup is happening in other files. Please tidy this routine to match, with no change at all in what any map sets up.

This routine sets up a new map according to MapFieldPoint[MapFieldIndex]. Each of the five branches enables certain building kinds and writes base values into KentikuBillMax for KentikuPointIndex[10], [35] and [36]: 1, 2, 2 on the first map and 2, 2, 2 on the others. After the branches it fills TList from the ZyuminSyurui entries for indices 110 to 119. It scans enabled buildings whose kind maps to KentikuPoint 11. It counts placed buildings per kind into kindCounts, raises KentikuBillMax for kinds with KentikuFormX 2, and names KentikuMode 1 buildings through JClass(BillClass[l]). Every one of these lookups wraps the inner index in (int), and some wrap it twice, as in kindCounts[(int)KentikuPoint[(int)BillKentiku[l]]].

The casts do nothing useful. C# accepts any integral type that converts implicitly to int as an array index, and JClass takes an int that a narrower BillClass value widens into without help. The explicit casts are probably left over from a time when these tables had different types. The other files now assign KentikuPointIndex straight into BillKentiku and ObjecKentiku, and KentikuInMax into BillInMax, without the old (sbyte), which suggests the related tables now share compatible types. I still need to confirm the declared types of KentikuPointIndex, BillKentiku, KentikuPoint, ZyuminPointIndex and BillClass. If any of them were uint, long or an enum, dropping the cast would either fail to compile or change meaning. A clean build is the real check here.

I am taking the casts out where they sit in index and argument positions. I am not adding local variables or helper accessors, even though the nested KentikuPoint[BillKentiku[l]] pattern invites them. The aim is a mechanical, reviewable tidy-up that matches what the other files are doing, not a restructure of the setup logic. Keeping each expression in its current place also means the branch structure and the hard-coded limits stay easy to compare against the comments above them.

One cast is different and stays as it is: the (sbyte) applied to kindCounts[...] before it is added to KentikuBillMax[l]. That is a value conversion on the right-hand side of a compound assignment. The comment above it describes its effect on the result. It is not an index cast, so I only remove the inner (int) from the index and leave the outer conversion alone. Likewise the comparisons stay the same: ZyuminSyurui == 1, KentikuPoint == 11, BillEnabled == 1 in the scan and counting loops, BillEnabled > 0 in the naming loop, kindCounts > 0, KentikuFormX == 2 and KentikuMode == 1.

For edge cases, the index values are the same values as before. If they were already non-negative and in range, behaviour is identical. If a negative index was ever possible, the (int) cast would not have saved it either, because a negative sbyte stays negative as an int. So no new out-of-range paths appear. Nothing else in this file needs to change. The matching edits in the height calculation, the BillName_ helper, the road and grass placement code and the building creation code belong to the same sweep.

A test should pin down that setup is unchanged. For each MapFieldPoint value from 0 to 4, KentikuBillMax at KentikuPointIndex[10], [35] and [36] should hold the expected base values before the FormX 2 additions. TList should collect the same 110-range entries. kindCounts and the adjusted KentikuBillMax should match for a map with existing buildings. BillName should come out the same for KentikuMode 1 buildings. Comparing a snapshot of these tables before and after the cleanup on each starting map would be enough.